The program's messages should come from the language folder named in the settings, but the message manager always loads from its default folder, which it is given no way to change. The app's single message manager should also be reachable from shared code, as the options object is.

Today the default constructor of AppMsgMgrBase calls readFromProperties and then MsgMgr.load with _appLanguage.languageKey. No directory is ever passed in, so the load always uses whatever MsgMgr.DirectoryName already holds. I'm adding a second protected constructor that takes the folder. It must set MsgMgr.DirectoryName before the load, or the folder would take effect one load too late. A null or empty folder should leave the directory as it is, so callers without a setting keep the present behaviour. The derived AppMsgMgr needs a matching constructor that passes the folder to the base. As in the existing constructor, readFromProperties runs from the base constructor, so overrides must not rely on fields of the derived class.

For access, I'm putting a static instance and setter on AppMsgMgrBase, typed as the base, mirroring what AppOptionsBase gets. Library code can then reach the manager without knowing the concrete class. The startup code that builds AppMsgMgr from Settings.Default.LanguageDir should register it through AppMsgMgrBase. The getter stays null until something sets it, which callers have to allow for. A test should check that a given folder is applied before loading, that an empty one changes nothing, and that the getter returns exactly the object that was set.